JPEGs taken on phones and cameras often store the pixels sideways and rely on an EXIF Orientation tag to say how to turn them. Our JPEG decoder should read that tag, report it when identifying an image, and hand back an upright image when decoding. Without this, portrait photos come out rotated, and users have to fix them by hand.

The only change here is a test in JpegWebPCodecTests. That means the decoder work, reading APP1 EXIF and rotating the output, either already exists or is being made elsewhere in the project. I still need to check how BraretorJpegDecoder handles APP1 today. The test builds its own input. It takes baseline.jpg, creates an EXIF TIFF block with BraretorExifData.FromOrientation(Rotate90).ToTiff(), and wraps that in an APP1 segment placed right after SOI. The segment holds the length bytes, the "Exif\0\0" header and the TIFF data, and the length counts everything after the marker. Building it this way means the repository needs no new binary fixture, and the test controls exactly which orientation value is present.

The test should pin down a few things. Identify reports the stored dimensions of 40×28 along with Rotate90, without applying the rotation. Decode returns a 28×40 image whose metadata orientation is reset to Normal, so nothing downstream rotates it a second time. One pixel check proves the rotation goes the right way. After a 90° clockwise turn, the new top-left pixel is the stored bottom-left one, so plain[0, 27] must equal upright[0, 0]. A square image or a 180° case would not catch a mix-up between clockwise and counter-clockwise.